Cancelling the assign dialog currently deletes every zone in the volume bin and re-adds the snapshot zones, so zones that existed before the dialog opened and were never touched get deleted and re-added anyway. Cancelling should instead affect only the zones changed in the dialog. Untouched zones should be left alone, and the original zone order should still come back.

Right now the cancel path handles zones in a blunt way. It calls DeleteZones on every current zone in AssignVolumeBin.Zones, clears and trims the list, and then calls AddZones with _initialAssignZones. The comment says this restores both membership and order. The cost is that zones the user never changed still go through a delete and a re-add, along with whatever DeleteZones takes out with them. I want cancel to reverse only what the dialog did. So I'll delete the zones present now that aren't in _initialAssignZones. Then I'll re-add the snapshot zones that are missing from the list, which should bring back what their deletion took out.

This no longer rebuilds the list from the snapshot, so order is not restored here. I'm counting on the edit session's cancel, which runs afterwards through the base class, to put the order back. That needs checking, and the session probably has to track zone order for it to work. Except uses equality on the zone objects, so reference identity has to line up with the snapshot. A test should show that an untouched zone is never deleted, that added zones go away, that deleted ones come back, and that the original order holds after cancel.